Several service classes name their local-cache variables after whatever class they were copied from. The COD transaction fetch calls its list of cached transactions "dbBlogData", which misleads readers. Local names should describe the data they actually hold, with no change in behaviour.

On a FirstTime fetch, the COD transaction service loads every cached CODTransactionModel through DataManager and, if any exist, takes the minimum UpdatedDate. It then rebuilds additionalPath with an earlierThan parameter so paging resumes from the oldest cached record. The list is named dbBlogData, which was probably carried over from the blog service when this code was copied. The same pattern shows up elsewhere, such as existingMarketProduct holding news items, a variable called now that actually holds a minimum date, and lstCountry holding FAQ responses. I'll rename this one to dbTransactions and give the others names that match their own data.

This is a local rename only. The query string, the offset and limit of 0 and 30, the null and Count checks, and the Min over UpdatedDate all stay exactly as they are. I'll keep it to renames and not pull the shared "min cached date to earlierThan" logic into a helper, because that would change structure in many services at once. A test could check that with cached rows the path includes earlierThan set to the oldest UpdatedDate, and with an empty cache it does not.